When the game is saved mid-night, Spring Bonnie's live AI progress is not written to the save. Loading that save puts him back to a stale or default state and position instead of where he was. The save should capture his current AI state, position, patrol progress and queued actions, so that a loaded night resumes him as he was.

BonnieController reads its difficulty from GameSave.Current, and TryRun restores Bonnie's state from the save on the loaded night. But nothing writes his live state when a save starts. GameLoader raises OnSaveGameStarted, so I subscribe in OnEnable and unsubscribe in OnDisable, because this controller is a MonoBehaviour singleton that can be toggled. In the handler I write, keyed by LocationManager.LoadedNightConfig.prefixData, the AI state from GetAIState, the position of GetSpringBonnie, the generated patrol path in savable form, the patrol path index, the next-patrol flags and identifier, the QueuedActions, and CurrentActionDuration. Those are the fields TryRun restores. NPCController and PurpleBonnieController get the same hook.

For edge cases, I skip the write when the AI is disabled or Uninitialized, because there is nothing meaningful to keep. I also skip it when the current state is Alerted. An alert has no saved state of its own, so saving it would either fail to restore or overwrite good patrol data. A test should save mid-patrol, reload the night, and check that Bonnie resumes at the same state, position and path index. It should also check that saving while he is alerted leaves the earlier saved values in place.